The private method that frees the wax calculator is called `ailk`. Anyone reading the disposal path, or the comment in `Dispose`, cannot tell what it does. It should carry a name that says it releases the wax calculator, so the cleanup logic reads clearly and is easier to maintain.

`ailk` frees `m_pWaxCalculator` through `PvtpFluids.Free` when it is non-null and then sets it to null. `DisposeManaged` calls it, and so does the non-disposing branch of `Dispose(bool)`. The comment above both branches refers to it by name too. Its only doc line is "Releases the calculator", so the name itself tells a reader nothing. I rename it to `ReleaseWaxCalculator`, which matches what it frees. I change only the name and leave the body, the null check and the try/finally structure around the base-class disposal as they are.

Because the method is private, the rename is limited to its declaration, the two call sites and the comment in `Dispose`, which should name the new method. I still need to check for any other references, such as reflection or string-based lookups, before I call it done. Behaviour does not change. A disposal test should still pass, showing that disposing twice or finalizing after dispose does not free the pointer again.